The PowerShell API service's public methods use camelCase names (setEnvironment, executeRequest, addApi, deleteApi), unlike the PascalCase naming used elsewhere in C#. Its callers look odd, and one even has to cast a return value. The API should read like normal .NET code.

The host class passes each call straight through to _apiService: executeRequest, addApi, deleteApi and setEnvironment. Those are the only lowercase-first public members its callers see. setEnvironment already returns string, yet SetEnvironment casts the result to StringRequest. That cast probably leans on a conversion from string, and it only hides the mismatch. AddEndpointAsync names its parameter callback even though it takes an Endpoint. addApi names its Endpoint parameter request, which is easy to mix up with ApiRequest in executeRequest. I'll rename all four service methods to PascalCase and rename those parameters to endpoint.

This is a pure rename, so behaviour must not change. The exception handling around ExecuteRequest stays. Dropping the explicit cast still needs a look: the implicit conversion from string to StringRequest has to exist, or the code won't compile. Every caller has to move with the rename, including the agent tests that call setEnvironment, addApi and executeRequest directly. Those existing tests already pin the behaviour, so they should pass unchanged apart from the new names.